In the JSON voyage master form, when I click a voyage that has no job date, IGM date or expected arrival date, the date picker keeps showing the date of the voyage I looked at before. If I then write the JSON file, that wrong date goes into the manifest. An empty date should never carry over from another voyage. Separately, the form lets me save a voyage with no Agent Port chosen, which leaves an incomplete voyage record. Saving should be refused with a clear message until an Agent Port is selected.

When a row is loaded into the form, the job date, IGM date and expected arrival date pickers are each set only if the database value is not DBNull. Otherwise the picker is left alone and keeps whatever the last loaded voyage put there. This form saves no IGM number or date of its own, so a voyage often has a null IGMDate. The JSON writer formats dtpIGMDate.Value into the manifest date, so clicking a dated voyage and then an undated one files the first voyage's date under the second.

Skipping the assignment is the cause, so I will always assign the picker. I will pass the raw value through ClsData.ChkDate, which probably returns a default date for DBNull; I need to confirm what it returns. The expected arrival date has the same pattern and the same leak, so it gets the same treatment. Clearing the pickers somewhere else, such as when the grid selection changes, would spread the fix over more code paths. Normalising at the one place that reads the row is simpler.

For saving, cmdSave_Click passes AgentPortID() straight to SaveVoyageDetailsJson, even when it is 0 because nothing is selected. I will check for 0 first, show "Select the Agent Port of the voyage." with the exclamation style and the form's caption, and exit without saving. The tests need to cover two things. First, with the port combo at index 0, saving shows exactly that message and no IgmMaster row exists for the voyage; after restoring the port, saving succeeds. Second, save two voyages, give only the first an IGMDate, click the first and then the second, and write JSON. The filed manifest date must not be 3/3/2025; the test expects today's date, which I need to confirm against what ChkDate returns.